The row and column labels that Build places along the grid edges sit too far from the grid, an extra half cell beyond where they should be. They should sit just the intended anchor offset past the first cell's edge, so labels line up visually with the cells they annotate.

Build computes the starting label positions posI and posJ as firstCellCenter - 0.5 - AnchorOffset - 0.5. The first subtraction of 0.5 moves from the cell centre to the cell edge and AnchorOffset moves outward from there. The trailing 0.5 pushes the labels another half cell out. The comment says that with firstCellCenter 1 the result is -0.25, or 0.75 cell past the edge at 0.5, which means AnchorOffset is probably 0.25. The extra half cell has no purpose, so I drop it from both axes.

I could shrink AnchorOffset instead. But it is probably used elsewhere, and its name says it is the distance from the edge, so the formula is what is wrong. I also fix the comment: with firstCellCenter 1 the start is 0.25, which is AnchorOffset beyond the edge. Any later stepping from posI and posJ with stepI and stepJ still needs a look to confirm it does not compensate for the old offset. A test should pin both starting positions for firstCellCenter 1 and for some other value, for example 0 giving -0.75.